The main agent window sets the same font (Segoe UI 9.75) and the same dark grey text colour separately on almost every label and button. That makes the look hard to change and easy to get wrong: a few error and status labels already use 9 pt, which doesn't match. The tray menu also has fixed pixel sizes that don't follow its text, which changes at run time. I want the window to define its base font and text colour once, with controls following it unless they deliberately differ. I also want the tray menu to size itself to its items.

Right now the designer code sets a Font of Segoe UI 9.75 on nearly every button and many labels, including btnPathSettings, btnLogin, the sign-in buttons, btnUpdate, btnRemindLater, rbEnableDisableAccess and lbCancelRegisterRequest. Most plain labels also get ForeColor 64,64,64. A handful use Segoe UI 9 instead: label18, label19, label23, lblLoginFailedError, lblLoginFailedErrorSSO and lblUpdateStatus. The form only sets BackColor white, ClientSize and AutoScaleMode.Font. So the "theme" lives in dozens of copies, and the 9 pt labels look like drift rather than a choice.

Font and ForeColor are ambient in WinForms. A child that never sets them takes its parent's value. So I move both onto the form: Font becomes Segoe UI 9.75 and ForeColor becomes 64,64,64. I drop every per-control copy that only repeats those values. The 9 pt error and status labels lose their Font too and pick up 9.75. That gives a deliberate, small, uniform size bump, and those labels are wide enough that it should only need a quick visual check. I keep each setting that really differs from the base. The 14, 12, 14-bold and 12-bold heading fonts on label1, label12, label13, lblMachineName, lblReadyToConnectStatus and lblLicRemainingDays keep their Font but lose ForeColor, so they still render grey through inheritance. The red 232,17,35 on the error labels stays, and so does white on the coloured buttons. btnSignInWithGoogle, btnSSOSign and btnRemindLater keep their explicit 64,64,64. I could trim those too, but leaving them keeps the button block uniform.

Putting a Font on each panel was the other option the code invites. It would still leave several copies. The form is the single root everything hangs from, so one setting there is simpler. I still need to check that none of the intermediate panels set their own Font or ForeColor. If one did, it would quietly override the form for its children.

The riskiest part is AutoScaleMode.Font. Once the form carries its own Font, the scaling basis is that font. If AutoScaleDimensions was recorded against a different font, layout could rescale every Location and Size when layout resumes. I need to look at the AutoScaleDimensions line and confirm it matches Segoe UI 9.75, so the pixel positions in this file come out unchanged. ClientSize stays 349 by 561.

The context menu is a separate component, not a child control, so it doesn't inherit the form's font. Its problem is the hard-coded sizes: 190 by 92 on contextMenuStrip1 and 189 by 22 on each item. The text of tsmPauseAccess switches between "Disable Remote Access" and "Enable Remote Access" at run time, and fixed designer widths computed on one machine's fonts may not fit elsewhere. Removing those Size assignments lets the strip and items auto-size to their content, which is their default behaviour. Names, texts and Click handlers stay as they are.

On tests: the new harness drives the form through Program.Main and checks panel visibility and label text. The existing scenarios for sign-in, the connected view, the access toggle text on tsmPauseAccess and unenrolment should still pass, which shows nothing behavioural moved. A useful extra check would assert three things: a control like btnLogin reports the form's Font, an error label such as lblLoginFailedError still reports red, and a heading such as label1 keeps its 14 pt font while reporting the grey ForeColor.